The mission list view's OnShow keeps a local variable that only holds `true`. It is used in the clear-list checks and in SetActive. It reads as if it might hold some other value, which hides intent. The code should use plain `true`, with the same behaviour, including when the clear list is null.

Right now OnShow sets `trueobj = true` and uses it in two places. One is `MissionClearList?.ContainsKey(rewardId) == trueobj`, which decides whether to bump clearedCount. The other is `instance.SetActive(trueobj)`. The comparison is a nullable bool lifted against a bool. A null MissionClearList gives null, which never equals true, so that reward counts as not cleared. Writing the literal `true` keeps exactly that result. I could collapse the check to a null-coalescing form, but the existing comment already explains why the comparison with true is there. So I keep the `== true` shape and only drop the indirection.

The mission result view has the same pattern with a local `val`, so I clean it up the same way. There, `!MissionClearList?.ContainsKey(2003) == val` has to stay grouped exactly as written. The negation applies to the nullable result, so a null list still gives no double reward. A test should pin three things: a null clear list gives a clearedCount of zero, cleared ids in the range are counted, and each instance still becomes active.